When a shopper's session has no cart, or its order has gone, the current-cart lookup just returns nothing. Every caller that wants to add an item has to handle that case itself. The lookup should hand back a usable cart in those cases, a new empty one tied to the signed-in user or to no user, so adding to the cart always works.

Today GetCurrentShoppingCart returns Nothing when the session lacks a "cartID" or when OrderServices.GetExistingOrder finds no order for that ID. UserHasCart is built on it and checks that the result is not Nothing. I want the getter to create a cart on demand. When there is no session it still returns Nothing. Otherwise it loads the stored order if there is one, and if that comes back empty it calls the new OrderServices.CreateNewCart with the current user's ID, or 0 when nobody is signed in. It then stores the new cart's ID in Session("cartID").

The catch is UserHasCart. If it kept calling the getter, merely asking whether a cart exists would create one when the stored order is gone, and the answer would then be true. So it has to query GetExistingOrder directly. Callers that relied on the getter returning Nothing probably need a look. Tests should cover four cases: a missing cartID creates a new cart and sets the session, a stale cartID gets replaced, a valid cart is reused, and UserHasCart creates nothing.